Several Android app UI tests are flaky. They check screen content right after an action, or after waiting for a marker that can show up before the content under test is drawn. On a slow device or emulator the text is not there yet and the assertion fails. The tests should wait until the expected content is actually on screen, so they only fail on real regressions.

Today some tests take the screen returned by `device.Run("menu home")` or `device.Run("menu action_settings")` and assert on it at once. That snapshot can be taken before the new screen has rendered its data, for example `textPhoneNumber` or the "Детское кресло [ ]" row. The language-change test waits for `buttonChangeLanguage: "EN"`. It then asserts `enterButton: "Sign in"` on the same snapshot, but the button label probably updates separately and may lag. The cause is one race: we assert on a screen state that is not yet settled.

The fix is to make the most telling, slowest-to-appear string the thing we `WaitFor`, and to assert the rest on the screen it returns. In the language test that means waiting on the "Sign in" label and asserting "EN". For the menus we call `Run` first, then `WaitFor` the content. I'd rather not add sleeps or retries around `Assert.Contains`, because `WaitFor` already polls. The remaining `Assert.Contains` checks ("Мои заказы", "Кондиционер [ ]") still depend on the other strings arriving in the same render, which is probably fine but worth keeping in mind. The same pattern applies in the screen tests: wait for the text instead of asserting on `Run` output. The pre-cost check there should wait for the computed `cvPreCost` value rather than read the field too early.